Across the game code, the player flag for "tutorial over" and the dynamic flag for tutorial progress are checked with bare literals, 6 and 3. Nobody can tell what those numbers mean. The checks should use the named flags so they read clearly and stay consistent wherever they appear.

Named constants for these flags already exist: COURSE = 6 for player flags and TUTORIAL_FLAG = 3 for dynamic flags. Their comments point back at "literal CheckFlagAy(6)" and "literal GetDynamicFlag(3)". Meanwhile UIManager.OpenMainUI, UI002_Main.CheckMarauderLock, StageSys.GetNewHandPrize, StoreSys.PlayEggEffect, LoginManager, UI110_MarFight and GSocket all still pass 6 or 3 directly to CheckFlagAy and GetDynamicFlag. I'll switch those call sites to UIFuncType.COURSE and DynamicFlagType.TUTORIAL_FLAG.

I'll also reword the constant comments so they state what each flag means (the tutorial is over; tutorial progress) instead of citing a literal that is going away. The values stay 6 and 3, so behaviour is unchanged. That includes the threshold comparisons, such as Status >= 70 in CheckMarauderLock and Status > 40 in OpenMainUI, which I leave as they are. I am not adding a new enum or wrapper method, because the existing constants already serve the purpose. Other files probably still use the bare literals and need a search. No new test is needed beyond confirming that tutorial-gated screens behave as before.